Sorting on several columns fails in the order/position tracking adapter. The contract's SortingCriterion now includes Account, OrderType, OrderAckTime, OrderStatus, OrderedQuantity and LatestFillTime, but the adapter does not map them to the backend sort criteria. Picking any of these as a sort key should give correctly ordered results, the same as the criteria that already work.

The switch that converts a contract SortingCriterion into an eOMSortCriteria value handles only the older set of criteria: Symbol, AccountId, Price, Side, GoodType, StopPrice, StartTime, ExpirationTime, Status, Transactions and a few more. The newer contract values have no case, so they reach whatever the fallthrough does. Probably that is a default that throws, which would surface to the caller as a failed request. Four of the new values mean the same thing as existing ones. Account matches AccountId, OrderType matches GoodType, OrderAckTime matches StartTime, and OrderStatus matches Status. I stack these as extra case labels on the existing returns rather than add separate branches, so each pair can never drift apart. OrderedQuantity and LatestFillTime have no older equivalent and map to their own backend values, eOM_SC_OrderedQty and eOM_SC_LatestFillTime. Those use a different naming style from the sortCriteria* members. The reason for that is unclear, but they are the members that exist.

The same contract update needs matching work elsewhere. There is a TradingInterface.Api mapping in the adapter and an OrderStatus.Working translation in the algo order monitor, which I handle alongside this. Tests should check each new SortingCriterion against its expected eOMSortCriteria. They should also confirm that the aliases return exactly the same value as their older counterparts, and that every enum member maps without falling through.